When a balloon cat reaches a corner whose nextCorner list has only one entry (corners 1, 2 and 4), GetNextCorner throws an IndexOutOfRangeException, so the cat cannot keep moving along the farm road course. An arrived cat should move on from any corner. The road it actually walked should also be recorded correctly.

GetNextCorner picks its target from fromCorner.nextCorner. It takes element 0 while the cat has not arrived. Once balloonCatIsArrive is true, it always reads element 1. The existing comment already states the bug: corners 1, 2 and 4 have only one entry, so indexing [1] throws. My plan is to choose index 1 only when nextCorner.Length is greater than 1, and otherwise use 0. That keeps the behaviour of the two-entry corners and gives single-entry corners their only successor. I considered wrapping the lookup in a try/catch or adding more entries to the corner data, but a length check is clearer and leaves the course data alone.

realWalkRoadId is currently always connectRoad[0], even when the cat heads to nextCorner[1]. That looks inconsistent, so I'll store the chosen index and use it for connectRoad too. This assumes connectRoad runs parallel to nextCorner with at least as many entries, which still needs checking in the corner setup. A test should cover an arrived cat at corner 1, 2 or 4 (no exception, target is nextCorner[0]) and at a two-entry corner (target and road both taken from index 1).